The network client setup does not find the SQL Server Native Client packages that ship in its own folder. The setup needs to know the folder it runs from at startup, so that installing the Native Client works wherever the setup is started.

In the Setup form's load handler I set the labels and window title, then prepare the log with KPPFunktionen.LogDatei_Bereitstellen and run System_pruefen. Nothing there sets strSetupPfad. Any code that builds the path to a Native Client package from strSetupPfad therefore probably gets an empty or stale prefix, and the package is not found. The packages lie beside the setup executable, so I take the directory of Application.ExecutablePath and append a backslash. That matches how callers are likely to concatenate file names onto it. I use the executable path rather than the current directory because the working directory can differ from where the setup lives, for example when it is started from a network share or a shortcut.

I set the value early in load, before the log and the system check run, so every later handler sees it. It is probably worth checking whether other forms fill strSetupPfad themselves in a different way. Tests can place media beside the running program, as the new test base does with its SetupOrdner. A test should confirm that strSetupPfad after load equals that folder plus a trailing backslash, and that a Native Client package placed there is picked up.